The price-tick code in the TalnetorSD form uses a local variable named res22 for the matched subscribed symbol, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, and keep its behaviour exactly as it is.

When _RICName is set, the handler looks up the entry in _SymbolsSubscribed whose Name matches _RICName.DataFeedSymbol. If that entry exists and its Last differs from _previousPrice, the handler writes Last into lblSymbol. It then colours the label Lime when the change is zero or positive and Red otherwise, and calls SymbolLastChange. The name res22 hides the fact that the local is the subscribed symbol entry, so I am renaming it to subscribedSymbol. Nothing else changes. I am not caching Last or restructuring the condition, because this is a readability pass and the comparison against _previousPrice has to stay the same.

There is a similar cleanup in the account setter, where the redundant value2 alias goes away in favour of value, so the two fit together as the same kind of tidy-up. Every use of the local inside the block has to be renamed together, or it won't compile. Behaviour does not change. A test, if one is added, only needs to confirm that a rising or equal price still shows Lime and a falling price still shows Red.